This report file carries using directives for namespaces it probably no longer relies on: the access-services proxy, shared messages, and the personnel-details models. They add noise and needless coupling to those assemblies. The file should import only what it actually uses.

The file is a Stimulsoft-based report that pulls in Dalnoro.Report.Base, the DTO reports, and the resource information service proxy. It also imports Dalnoro.ServiceProxy.DalnoroAccessServices, Dalnoro.SharedConcepts.Messages, and the two PersonelDetailsModels namespaces. Those four probably became unused after earlier refactoring, or as part of the wider set of files changing alongside this one. Stale imports hide the report's real dependencies, and they tie it to projects that could otherwise be moved or dropped.

My plan is to delete only those four directives and leave the rest alone, including Common.Predicate and the various SharedConcepts namespaces. I still need to confirm that no type, extension method, or message constant in the body resolves through the dropped namespaces. That matters most for extension methods, since an unused-looking import can supply one silently. A clean build of the report project is the real test here; no behaviour should change, and the report should still render the same output.